When the test browser is told to follow redirects, pages reached through a server redirect lose their Basic credentials and come back unauthorised. An admin postback that sends the user to another page, such as selecting a client to open the user card, cannot be tested. Redirects should be followed the way a real browser does, keeping the login.

Right now the Browser hands redirects to HttpClientHandler by setting AllowAutoRedirect to the followRedirects flag. The Basic Authorization header sits in http.DefaultRequestHeaders, and HttpClient drops that header when it follows a redirect itself. So the follow-up request, for example to /Admin/Users.aspx after a grid postback, probably arrives without credentials. Toggling the handler option doesn't help. I'll keep followRedirects in a field, set AllowAutoRedirect to false always, and in Send, after reading the response, issue a fresh GET to the Location header when the flag is on. That request goes through the same HttpClient, so the default Authorization header and the handler's CookieContainer apply again.

A relative Location has to be resolved against the current Url. The method is always GET, as a browser does after a postback redirect. A chain of redirects is handled by Send calling itself. Response, Url and Html end up describing the final page. With followRedirects false, nothing changes: the redirect response itself is returned. A test should select a client from the gvClients grid and check that the final Url ends in /Admin/Users.aspx and that the user's name shows on the card.